The billing settings form still talks to its toggle and editor controls (tax, header, footer, subtotal, total, numbering, patient, payer, guarantor) through members whose names no longer fit. Clearing a field goes through a method named like a button-click handler, and locking a field uses a read-only flag. The shared controls are moving to plainer members for clearing text and for turning the editor on and off. This form should move with them so it keeps building, and so that resetting, locking and unlocking the fields behave exactly as they do today.

ResetForm empties descriptionEditor. It then calls ResetButtonClick on each toggle and editor: taxToggle, footerToggle, headerToggle, subtotalToggle, totalToggle, patientEditor, numberingToggle, payerEditor and guarantorEditor. It also clears the check boxes and combos. It sets defaultCheck to checked and disables clearingHouseGrid to match. It then sets ReadOnly = true on numberingToggle, patientEditor, guarantorEditor and payerEditor.

The load path makes the same two choices. When there is a clearing house, it selects c.ClearingHouseId, enables the grid, sets ReadOnly = false on the four interchange editors, clears them and unchecks defaultCheck. Otherwise it checks defaultCheck, disables the grid, sets ReadOnly = true and writes the saved codes, starting with c.ApplicationReceiverCode, into those editors.

The need is the rename on the shared controls. Clearing becomes ClearText, and locking becomes an EditorEnabled flag. The one risk in a mechanical swap is the flag's polarity. ReadOnly = true has to become EditorEnabled = false, and ReadOnly = false has to become EditorEnabled = true, in all three places. I could instead keep the old names as wrappers on the control, but the surrounding code is being moved to the new vocabulary too. The report grids are dropping Messages.AddRuleMessages for ApplyItemAvailability, so leaving old aliases here would only postpone the same edit.

entityGrid also calls ResetButtonClick, but it is a grid, not one of these toggles or editors. It is probably a different control type whose API is not changing, so I leave that call alone. Before relying on that, I should confirm the grid type still exposes that member.

I also keep the order of the calls. In the clearing-house branch the editors are enabled before they are cleared. In the default branch the saved codes are written after the editors are turned off. That last step assumes that setting Text on a disabled editor still shows the value, as it did on a read-only one. I need to check that in the control. I also need to check whether a disabled editor looks different from a read-only one, for example greyed out. That would be a visible change that users might notice.

A test should pin down the form's state after each path. After ResetForm, all nine toggles and editors should be empty. The four interchange editors should be disabled, defaultCheck checked and clearingHouseGrid disabled. Loading a record with a clearing house should leave the grid enabled on that id, the four editors enabled and empty, and defaultCheck unchecked. Loading one without a clearing house should leave the editors disabled but still showing the saved interchange codes. Since the flag is inverted, these tests should assert the enabled state directly rather than trusting the rename.